Several static service-call wrappers in the Model.ServiceConnect layer still have placeholder parameter names like p1, p2 and p3. In this file that affects QueryUMemberAndGuest, SearchParkingManagementRenewInfo and SearchUProtocolUnitPageByguestsource. Because of these names, IntelliSense and the signatures don't tell callers what to pass, and the file is inconsistent with neighbouring wrappers that already use names such as uMember, pageUtil and uProtocolUnit. The parameters should get descriptive names that match the rest of the layer, and runtime behaviour must stay exactly as it is.

Each wrapper in this class is a one-line static method. It converts its arguments with Conv.To, calls ServiceInvoker.Call against a named service such as "UserService", and converts the result back. Most wrappers already name their parameters after the model they carry, for example uMember, uProtocolUnit, pageUtil and ParkingManagementModel. A few are out of line. QueryUMemberAndGuest takes p1. SearchParkingManagementRenewInfo has a second parameter called p2. SearchUProtocolUnitPageByguestsource takes p1, p2 and p3. Callers have to guess what these mean.

I'll rename them to follow the existing pattern. QueryUMemberAndGuest gets uMember, which matches QueryUMember just above it. The SearchUProtocolUnitPageByguestsource parameters become uProtocolUnit and pageUtil, matching SearchUProtocolUnitPage, and the bool becomes isGuestSource because the method name says it filters by guest source. The second parameter of SearchParkingManagementRenewInfo is typed object, so the type doesn't help. I'll call it pointTime, which fits a renew-info lookup. The same cleanup is going through the hotel and room wrappers at the same time: SearchRRooms gets rRoom, SearchHRoleAndUserRole gets hRole and hUserRole, and the payment methods get id for their ref/out results. Doing this file as part of that sweep keeps the naming uniform.

I'm deliberately making this a rename only. Where a parameter is used in the body, the lambda must refer to the new name, otherwise it won't compile. The conversions themselves stay as they are. QueryUMemberAndGuest still converts to Model.MemberService.TUMember even though its parameter is Model.UserService.TUMember. SearchUProtocolUnitPageByguestsource still converts pageUtil to Model.RoomModels.PageUtil. Both look odd next to their sibling methods, but changing target types could change what goes over the wire, so that would be a separate change with its own testing. The same applies to pointTime: the body does not pass it to SearchParkingManagementRenewInfo on the service at all. Once it has a real name this stands out more, and it deserves its own follow-up to decide whether the service should receive it. I won't change call behaviour in a naming pass.

The main risk is at call sites. Renaming a parameter is binary compatible, but it breaks source for any caller that uses named arguments such as p1: or p3:. Before finishing, I need to search the project for named-argument uses of these three methods and update them. Positional callers are unaffected. I also need to check whether any reflection or logging relies on parameter names, though that is probably unlikely for these wrappers.

Nothing else in this file needs to change, because the return types, generic arguments, service names and interface types on ServiceInvoker.Call all stay the same. What does need checking is that every lambda now captures the renamed parameter and that nothing still refers to p1, p2 or p3. A leftover reference would simply fail to compile, so the build will catch it.

For testing, the behaviour to pin down is that each wrapper still forwards the same converted values to the same service method. A build plus the existing tests around these wrappers covers that. A useful extra guard would be a small reflection test that lists the public static methods in the ServiceConnect classes and fails if any parameter name matches the placeholder pattern p followed by digits. That would stop the problem from creeping back as new wrappers are added.